Saving a list of system notification recipients fails when a recipient has no name or no email address. Building the table-valued parameter throws instead of sending a database NULL for the missing value. Recipients with a missing Name or EmailAddress should still save, with NULL stored in those columns. The same fix is wanted in the other entity collections that stream string columns to stored procedures.

The SystemNotificationRecipient collection builds SqlDataRecord rows in two places. One is the insert path, with Name, EmailAddress, ActivationState and PersistOrder. The other is the update path, which adds Id, VersionNumber and more. Both call SetString on ordinals 0 and 1 with no check. SetString does not accept a null string, so one recipient with a null Name or EmailAddress stops the whole enumeration. I will guard each string column: call SetString when the value is non-null and SetDBNull otherwise. The else branch matters because the same record instance is reused across rows. Skipping the setter for a null would leave the previous row's value in the record, so the recipient would get someone else's name or address.

I could coerce nulls to empty strings, but that stores data that was never entered and hides the difference between "missing" and "blank". DBNull keeps NULL, though the target table type must allow NULL in those columns, and that still needs a look. The same pattern is going into the sibling collections (password policies, categories, certificates, advertising and others), so the style should match them. Tests should run both the insert and update enumerations with a null Name, a null EmailAddress, and a null row placed after a populated one. The last case checks that the earlier value does not carry over.